The challenge scene test never checks the checkpoint pointer. Nothing confirms that the camera pointer turns toward the active checkpoint, or that the HUD arrow shows the same rotation. A regression in that guidance would go unnoticed. The existing challenge test should cover both.

Right now the challenge test checks that a challenge is in progress and that the HUD's radarManager exists. Then it drives the car into the first radar. The LookAtChekpoint behaviour never runs in that test, so neither its turning nor its link to gui.arrowTransform is verified. I want to check it at this point, while the first checkpoint is still the target and before the radar trigger moves progress on.

I'll create an object named "cameraPointer". It is probably looked up by that name somewhere, which still needs a look. I'll place it at x = 10, attach the component and run the host for 20 frames, so that a smoothed turn has time to settle. Running the host rather than calling the update method directly exercises the real frame lifecycle. Then I'll pin down two things. The pointer's forward.x should be about -1, to two decimals, meaning it faces back along x toward the checkpoint, which probably sits near the origin. The arrow's localRotation should equal the pointer's.